New entries created through StructView<T>.Create come back all-zero, even when T sets defaults in its parameterless constructor or field initializers. Such entries should start with those constructor defaults, so callbacks don't have to reapply values the type already declares.

Today Create takes its own storage from NativeMemory.AllocZeroed, sized by sizeof(T), and hands back a view over it. For a plain struct, zeroed memory equals default(T). But a struct with field initializers or an explicit parameterless constructor expects new T() to run, and zeroing skips that code. Every entry built this way silently loses its declared defaults, and the engine then copies that zeroed entry after the callback returns. I want to allocate with NativeMemory.Alloc and write new T() into the storage right away. Zeroing first and then assigning would be wasted work, because the assignment writes the full value anyway.

For types without such a constructor, new T() is still all zeros, so those callers see no change. Padding bytes may now hold leftover data instead of zeros. That probably doesn't matter for a field-wise copy, but I should check whether the engine copies raw bytes or compares them. The lifetime note in the doc comment still holds, since the storage is still not tied to the pinner. A test should use a struct with a field initializer and check that Create yields that value. A second test should confirm that a plain struct still comes back zeroed.